The test for the EULA-only popup only checks that closing the EULA accepts with the Japanese response. It does not check that the agreement text is cleaned up correctly: " >" collapsed, <BR> and <br> turned into line breaks, and link targets kept apart from the visible words. It also does not check that the EULA page is shown. That formatting and flow should be covered in the EULA-only case.

Right now the first EULAPopup test asserts several things: the ShortEula and AcceptLabel texts, the cleaned-up Agreement text, the link list (Nutzungsbedingungen -> eula, Datenschutzerklaerung -> privacy), and the accept event with response SPIELEN. EulaOnlyAcceptsWhenTheEulaCloses runs with eulaOnly=true, territory=JP, seconds:1 and button:CloseEula, and only asserts accepted=True with response PUREI. So the agreement parsing is tied to the general popup test, while the EULA-only path, where that text is the point, only checks the final event. I will move the Agreement and link assertions into the EULA-only test. I will switch it to territory=EU so the German strings apply, and add a "print" step before the button so the texts are dumped. It will then also expect "show EULA page" and response SPIELEN. A short comment will say what the expected text proves.

The first test keeps its ShortEula, AcceptLabel and close-event checks. Switching territory means nothing here checks the JP response PUREI any more. Whether another test covers that still needs a look. The new test should pin down the exact newline layout of the agreement text, the order of the links, and that closing the EULA shows the page and then accepts.